Every caller of the two TaskStart overloads in the global data class has to pass a task name, even when the name means nothing to them. Callers want to hand a background task over and await its outcome without making up a label, while explicit names still work as before.

TaskStart<T>(Task<T>, string name) and TaskStart(Task, string name) register the task with AddTask(task, name) and then await it. The typed overload returns a Tuple whose Item1 is true when the task was cancelled or failed and whose Item2 is the result. The untyped one returns just that flag. The name is required in both, so callers that don't care about it either pass a throwaway string or skip the wrapper and await the task themselves. The simplest fix is to give the name parameter a default of an empty string.

I'm not adding new name-less overloads because, with two generic and non-generic overloads already, extra ones could make overload resolution ambiguous. A default parameter keeps one signature per shape, and existing calls still compile. AddTask now gets "" for unnamed tasks, so I still need to check that it doesn't rely on names being unique or non-empty, for example as dictionary keys or in displayed text. A test should confirm that a call without a name registers the task and returns the same failed or cancelled flag and result as a named call.